When a buff or rule lowers an attribute and the result is clamped at its configured minimum, the change it reports has the wrong sign. Undoing that buff then moves the value the wrong way instead of restoring it. Clamped decreases should report the change that actually happened, so removing the buff brings the attribute back.

In the minimum-clamp branch of the revise logic, when FinalValue falls to or below ReviseMin while NowValue is above it, the code sets AdjustValue to NowValue - ReviseMin and FinalValue to ReviseMin. The comment even says the change is reported as positive. With the example in that comment (current 30, minimum 20, computed change -25) the value lands on 20, but the change comes back as +10 instead of -10. AttributeRevise notes that the change is subtracted when undoing, so undoing a clamped decrease probably lowers the value again rather than restoring 30. I'm flipping it to ReviseMin - NowValue and correcting the comment. I leave the other clamp branches alone.

I'm also dropping the unused type1 local in AttributeRevise. It called info.getFieldValue(data.index1) before checking that index1 > -1, so it read a field even when the index is -1. A test should apply a -25 change with minimum 20 to a field at 30, check that it ends at 20, and check that removing the buff returns it to 30.